The app server bridge and the discovery wrapper use the meaningless parameter and field names valueA and valueB for the server name and TCP port. COM consumers browsing the interface, and maintainers reading the code, cannot tell which argument is which without digging into the endpoint construction. Names should match the project's naming convention and make clear that one value is the server and the other the port.

Right now IAppServerClient.Set_Appserver takes (valueA, valueB), stores them in g_valueA and g_valueB, and passes them straight to the KactusDiscovery.ServiceWrapper<IAppServerService> constructor. That constructor also names them valueA and valueB and builds a net.tcp address of the form server, colon, port, slash, then the service type name. Only its XML doc comments ("Nombre del servidor", "Puerto TCP") say what each one means. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin, so the fields are the saved connection settings. Renaming to pStServidor/pStPuerto and g_servidor/g_puerto fits the style already used here (p for parameters, g_ for fields, mbb for locals) and puts the meaning in the signature itself.

This is a rename only. Argument order and types stay as they are, so the COM vtable and the Guid-tagged interface layout do not change. Callers that pass arguments by position keep working. Callers that pass by parameter name, such as late-bound scripts or C# named arguments, would probably break and still need a look. The wrapper's constructor and doc comments change together with the interface and class so the names match at every level. No behavior changes, so existing connection tests should pass unchanged. At most, a test could check that the endpoint is still built as server, colon, port, slash, then the type name.